Three problems show up around bookings and the customer order report. When a booked place with Enroll set is released, the capacity check and the notification of waiting customers run only when the waiting list is switched off. It should be the other way round: they should run when the list is in use. The order report for a customer finds no row number for a subscription or add-on once it is marked expired, even when the ID is given explicitly. Its EMAILCLIENTE element is always empty, so anything that emails the customer from the report has no address.

In the booking branch, once Enroll is non-zero the code counts current bookings for the slot (Enroll<>0, same ID field, code and Data_Prenotazione). If Capienza is positive and Prenotati is below it, the code builds the query that pulls booking rows joined to Anagrafica_Clienti, with name, email, phones and credentials, probably so those customers can be told a place is free. All of that sits under NoLista = 1. Reading NoLista as "no waiting list", that is inverted. The promotion logic only makes sense when a list is kept, so the test should be NoLista = 0. I am only flipping the comparison and leaving ListaGestita and the rest of the branch as they are. I still need to check where NoLista is set, to confirm that 0 really means the list is active.

In the order report, the Prog_Riga lookups on Iscrizioni_Strutture and Gestione_Aggiunte already filter by Codice_Cliente and the exact ID (IDIscrizione or IDAggiunte). The extra Scaduta=0 condition only causes harm here. If the caller passes an expired subscription's ID, the query returns no rows and the report loses that line's detail. Since the ID already picks out one row, I am dropping the Scaduta filter and keeping TOP 1 and the client condition. The edge case is a truly expired record: it will now be reported like an active one. That seems right for a history of orders, but the code that reads Prog_Riga afterwards needs a look to make sure it does not assume the record is active.

EMAILCLIENTE is written as an empty tag, while EMAILCENTRO is filled from EmailCentro inside CDATA. I will fill it the same way: DLookUpQ on Anagrafica_Clienti.EMail by Codice_Cliente, wrapped in StringaZeroSeNullo and CDATA. A customer with no email then still yields a well-formed element, and reserved characters in an address cannot break the XML.

Tests should check three things. A slot with the waiting list active and a free place reaches the notification query, while one with NoLista = 1 does not. The report returns Prog_Riga for an enrolment or add-on flagged Scaduta. EMAILCLIENTE carries the customer's stored address, and a customer without one still yields a well-formed element.